Reading the optional "gpuName" field in the device-level check casts the parsed JSON object to a non-generic dictionary to test for the key. That is fragile and inconsistent with how other JSON lookups should be done. Key presence should be checked through the JSON type's own API, with the same behavior.

Right now JudgeDeviceLevelUtils reads cpuName, cpuHz and memory directly. For gpuName it casts jsonObj to System.Collections.IDictionary and calls Contains, falling back to string.Empty when the key is absent. That cast relies on the JSON node type implementing the non-generic interface and on how that interface behaves. If the node is not an object, or the library changes, the cast can throw or misbehave. The JSON type exposes HasKey, which expresses the intent directly, so I'll use jsonObj.HasKey("gpuName") and keep the same ternary fallback.

TakePhotoControl does the same IDictionary-cast pattern for "data" and "roomId", so it changes the same way to keep things consistent. Other call sites probably still use the cast and are worth a search. A test should cover two cases: when gpuName is present, its value is returned, and when it is missing, gpuName becomes an empty string without throwing. HasKey's exact semantics on non-object nodes still need a look in the library.